When a viewport is picked from the drop-down in the property panel, the list also offers the default viewport, which should not be a choice there. The list should show only the drawing's own named viewports. The property command file also carries imports it no longer uses, and they should be dropped so it builds cleanly next to the reworked property panel.

DropDownViewportNamesEditor_Shown fills the editor's Items from GetViewportNames(obj.Database, withDefaultViewport: true). Given the parameter's name, this probably adds the default viewport to the list. I pass false instead, so the drop-down lists only the drawing's real viewports. That is the one behaviour change here. The test should open the editor on a drawing with several named viewports and check that the default entry is gone and that every named viewport still appears. It should also cover a drawing with no named viewports and confirm the editor copes with an empty list. Other callers of GetViewportNames keep their own argument and still need a look.

The rest is tidying and changes no behaviour. The call ResetPropertyPanel(isFocus: false, ResetProperty) becomes positional with the same value. The usings for ValleLia.Application.AreaSetting, ValleLia.Databases.Drawing, ValleLia.Tools.Drawings and ValleLia.Web.Search.Attribute look unused in this part of PropertyCommand now that the panel is rebuilt in its own files. Before removing them, I check that no other part of the partial class still needs them.